When sending the invitation mail to a newly created pending user fails, the mail-sending helper itself removes the user from the group, saves the group and deletes the user. That cleanup belongs to the invite flow that created the pending user, not to the mailer. It should be undone there, and the send failure still reported to the caller.

Today m_SendInviteNewMail catches any exception, logs "Faild to send Invite new Email. Cleaning up new user and group", calls RemoveUserFromGroup, Update, userToInvite.Remove and userToInvite.Update, then rethrows with `throw ex`. The mailer is therefore tearing down state it did not create. Any other caller that sends this mail for a user it did not just create would get that user deleted on a mail failure. The invite path that called base.InviteMember(userToInvite) is the one that knows a fresh pending user exists, so the rollback belongs there.

I'll wrap only the m_SendInviteNewMail call in that branch with a try/catch. It performs the same four cleanup steps, logs "Cleaning up new user and group", and rethrows with a bare `throw` so the outer catch still sees the original exception. In the mailer, I'll keep the log and the `throw ex` but drop the cleanup. The order still matters: the user comes out of the group and the group is saved before the user is removed.

I still need to check the other callers of m_SendInviteNewMail, if there are any, to see whether they relied on the old cleanup. A test should force the mail send to fail during an invite and assert that the user is gone from the group and deleted, and that the exception still surfaces.